The drawing code in the Monkey game's draw routine is cluttered. Every loop over a sprite list (lives, the layered sprite lists at 60/45/30/15/0, the object, splat and poo lists at 55 and 25, and the poo list) first declares a temporary Sprite variable, assigns the loop item to it, and then calls Draw on that temporary. This adds three lines of noise per loop and makes the method harder to read and maintain. The wanted outcome is the same rendering behaviour, with each loop calling Draw directly on its loop item.

Right now the draw routine walks many sprite collections. In each foreach it declares a local `Sprite spr`, assigns the current loop variable to it, and then calls `spr.Draw(gameTime, spriteBatch)`. That happens for the two `livesList` loops, whose loop variable is `AutomatedSprite`, and for `spriteList60`, `objectList55`, `objectSplatList55`, `objectPooList55`, `spriteList45`, `spriteList30`, `objectList25`, `objectSplatList25`, `objectPooList25`, `spriteList15`, `spriteList0` and `pooList`, whose loop variable is already typed as `Sprite`. So the temporary does nothing for most loops. It holds the same reference under the same static type, and the call goes through the same method.

The one place where the temporary could matter is the `livesList` loops, where it upcasts `AutomatedSprite` to `Sprite`. If `Draw` is virtual or abstract on `Sprite` and overridden in `AutomatedSprite`, dispatch follows the runtime type either way, so the result is the same. If `AutomatedSprite` instead hides `Draw` with `new`, calling through the `AutomatedSprite` variable would pick a different method than calling through a `Sprite` reference. I need to check how `Draw` is declared in `Sprite` and `AutomatedSprite` before I simplify those two loops. I expect it is a virtual or abstract method that is overridden, in which case the change has no effect on behaviour.

I am choosing the plain approach of calling `sprite.Draw(gameTime, spriteBatch)` directly on the loop variable. I could also pull the repeated loops into a helper that takes a list, or chain the lists together. That would be a bigger restructuring and would make the draw order, which matters here, less visible. The explicit sequence from 60 down to 0, with the object, splat and poo layers slotted between, is the layering order, and I want to keep it exactly as written. The `hitList` loop and the banana drawing that follows are left alone.

No other code has to change, since I am not touching any signatures or collections. The only thing to watch is that the foreach variable is not reassigned inside the loop body. It is not, because the loop item is now used directly.

There is no real logic to test. The check is that the game builds and that each frame renders the same as before: lives icons in both branches, every layer in the same back-to-front order, and the poo sprites on top. A visual comparison of a frame before and after is enough. If there is a test harness that counts Draw calls per list, it should still record one call per element, in the same list order.